The dropdown's canvas fade during fold and unfold runs at a fixed rate, ignoring the configurable fold tween time. When a designer changes that time, the fade and fold animations fall out of step. The fade should follow the configured fold timing.

When folding or unfolding, the code kills any running tween on the canvas. It picks a target alpha: 0 when flag is set, 1 otherwise. It then calls DOFade with a duration equal to the remaining alpha distance times a hardcoded 0.5f. That factor is a magic number. Whatever fold duration is configured, a full fade always takes half a second, so any other setting makes the fade and the fold motion disagree. I'll multiply by foldTweenTime instead. I'll keep the distance-based scaling, so a fade that is interrupted partway still finishes in proportion to how far it has left to go. I still need to confirm that foldTweenTime is the value the scale tween between foldScale and unfoldScale uses. Otherwise the two animations stay out of sync.

While I'm here, I'll write unfoldScale as Vector3.one rather than building (1, 1, 1) by hand. The ad banner code gets the same treatment, using Color.white for an opaque white. Neither tidy-up changes the values. A test should set foldTweenTime to something other than 0.5. It should then check that a full fade lasts exactly that long, and that a fade starting from partial alpha lasts that time scaled by the remaining distance.